The Bescheinigung 303 form code is cluttered with needless temporaries. Getters copy a value into a local called "result" only to return it. Numeric fields are reset to zero by going through an int local and a decimal cast. The OK button handler compares Enabled against a local bool set to true. This makes the form harder to read and review, and it hides what each method actually does. Please tidy these spots into direct, idiomatic C# without changing any behaviour. The same fields must be cleared, the same values returned and the same save path taken.

The form class does several simple things in a roundabout way. In the initialisation block, an int val is set to 0 and cast into a decimal val1, and that is passed to SetFixed on AendGroesser15ProzBetragVNumberField. Then val is reassigned to 0 and recast for AusbildVerguetungBetragVNumberField. The two checkbox click handlers, AendGroesser15ProzVCheckBox_Click and AusbildVerguetungVCheckBox_Click, repeat the pattern. Each declares int val = 0 at the top, uses it only in the else branch as a decimal val2, and the Checked branch never touches it. Getters such as GetOidEmployee, GetWohngeldNr, GetOidStatValSteuerfrei, GetOidStatValPauschVerst, GetAendGroesser15Proz, GetAendGroesser15ProzGrund and GetAusbildVerguetung all store into a local result and return it. OkButtonClick sets bool val = true and tests OkButton.Enabled == val.

None of this is wrong, but it is noise, and the task is purely to make intent visible. For the zero resets, I pass the literal 0m straight to SetFixed. The int-to-decimal cast of 0 yields decimal zero, and 0m is exactly that value with the same type, so whichever SetFixed overload was picked for a decimal argument is still picked. I considered a shared constant for zero. It adds a name for something the literal already says, so I don't add one. Once the else branches no longer need the locals, the int val declarations at the top of the two handlers become dead, and I drop them too.

For the getters I return the expression directly. Evaluation order and side effects are unchanged, because each method had exactly one expression before the return. That matters for the chained GetStatisticalValueShort().GetRoot().GetObjectID() calls: they run in the same order either way. I keep the [return: MarshalAs(UnmanagedType.U1)] attributes on the bool getters as they are, since they concern the method signature, not the body. The getters that fill a ref VDate, such as GetGueltigFuer, GetAendGroesser15ProzGueltigAb and GetAusbildVerguetungGueltigAb, already take a different shape, and I leave them alone.

In OkButtonClick, comparing a bool property to true is the same as testing it directly. Enabled is a plain bool, not nullable, so "if (this.OkButton.Enabled)" is equivalent, and SetAndSaveDataBescheinigung303 is reached under the same condition. The comment above mEnterLikeTab and the rest of the initialisation stay as they are.

No callers are affected. Every public signature keeps its name, parameters, return type and attributes, so nothing outside this class needs to change. Other forms probably use the same idioms and could be tidied in the same way, but that is outside this change.

A test should pin down behaviour rather than shape. After the form initialises, both Betrag number fields read zero. Unchecking each checkbox clears the date and number fields, and for AendGroesser15Proz also the reason edit, and disables them; checking enables them. Each getter returns the current control value. The OK handler saves only when the button is enabled.